The request-parsing tests pin more than the player promises. Whether a numeric 1 counts as live, and whether German falls back to English, are not settled behaviour. The suite should check only the agreed cases, so that these open questions do not make it fail.

OnlyARealTrueIsLive currently expects a quoted "true", a numeric 1 and false all to be not live, and only a JSON true to be live. TextsFollowTheRequestsLanguage expects French, Italian and Portuguese texts for fr, it and pt, and English for de, es-ES and a missing language. Two of these rows go beyond the contract. The 1 row fixes how a number is read, and the de row fixes German as unsupported. If either changes, probably because German texts arrive or the live flag is read more loosely, these rows fail even though nothing promised is broken.

I drop just those two rows and leave every other row as it is. The quoted "true" and false rows still show that only a real true turns on live. The es-ES and null rows still cover the English fallback, for a regional tag and for no language at all. The new test classes for binge, tracks, live zapping and the screen sit alongside this file and need nothing from it.